The copy items on the verification result's right-click menu have no test coverage. A test should confirm that copying is unavailable before any file is checked. After a check, the plain copy, copy file name and copy hash items should each put the exact expected text on the clipboard, so regressions in what users paste are caught.

The suite already drives the app through App.Run with helpers like Open, Choose, Verify and Click. I'll add one test for contextMenuStrip3. First I'll open it with nothing verified and assert that coppyToolStripMenuItem is disabled, then close it. Next I'll choose an empty file named en_windows_10_x64_dvd.iso and run GenerateHashButton1. An empty file has fixed digests, so the Sha256Empty and Sha1Empty values the test class already uses give exact expectations without reading a real ISO.

After verifying, I open and close the menu once more before clicking the items. The enabled state is probably refreshed when the menu opens, so clicking without reopening could hit a stale disabled item. Then I check three exact clipboard values. The plain copy gives the bare SHA-256. The file-name copy gives "File Name: " plus the file name. The hash copy gives "SHA1: " plus the SHA-1. Clipboard access needs an STA thread, which App.Run probably already provides, but that needs a look.